Warmhead pins its z depth in two places by copying zOffset into a throwaway local named e and then writing that into the position. The detour adds nothing and makes the intent harder to read. The z assignment should read directly from zOffset, with behaviour unchanged, matching the cleanup in the related enemy scripts.

In Warmhead, both the spawn setup and the per-physics-step movement copy transform.position into er, set er.z from a local float e that only holds zOffset, and write er back. Unity's position is a struct property, so the copy-modify-assign through er has to stay. The extra e step is pure noise, and the unclear name makes a reader wonder whether some other value is involved. Assigning zOffset to er.z directly reads the same field at the same moment, so the z depth set at spawn and after each physics step's move is identical.

The related scripts get the same treatment, with one difference. Warmbody adds its offset to the current z, so there += is the right form, while Warmhead overwrites z outright. I must keep plain assignment here and not copy the += pattern. No test should see a difference. The behaviour worth pinning down is that the head's z equals zOffset after spawn and after each movement update.